The log analysis helper no longer lines up with the shared enumerations. It still refers to the old names for the file type, the visitor and session field selectors, and the report threshold kinds, and the other analysis helpers use their own mix of names for the same ideas. As a result the helpers cannot be built against the current types. Every helper should use the same current names, so that reports, visitor IDs and session IDs come out as before. Projects and preferences saved with the old names must still open with the same settings.

This helper relies on three enumerations. It classifies each hit by comparing `rec.FileType`, or the result of `GetObjectType`, with `FileTypeEnum.WebPage`. It then stores `FileTypeEnum.WebPage.ToString` in `drUrl.ResourceType`, and `PopulateTopResourceTypes` later matches on that same string in a `Select Case`. `GetVisitorID` and the session-ID builder compare `ValueField` with `WebLogFields.ClientIPAddress` and `WebLogFields.None`. The top-N reports branch on `ThresholdType.Percent`, `NumberOfRecords` and `PercentCumulativeTotal`. The other helpers spell these differently: `Percentage`, `Number` and `TopN` in one, `HitValueFieldEnum` in another. So the names were never agreed on, and the shared types now declare their own set.

The fix is to have every caller use the names the shared types declare. `ValueSelection.ValueField` is a `ComparisonDataItem`, so the two selector comparisons move to `ComparisonDataItem.Client_IP_Address` and `ComparisonDataItem.[Default]`. `Default` is a reserved word in VB, which is why it needs brackets. I could add aliases under the old names instead and leave the callers alone. I won't, because the helpers would then keep three dialects of the same enum. XmlSerializer also writes a value under the first name declared for it, so extra aliases make it harder to reason about what ends up in a saved project.

The threshold kinds have to be mapped by behaviour, not by how similar the names look. In this file, `Percent` keeps rows whose share of the total is at or above the threshold, so it becomes `Minimum_Percent_Of_Total`. `NumberOfRecords` stops after a rank count, so it becomes `Top_N_Values`. `PercentCumulativeTotal` stops once a running share is reached, so it becomes `Top_N_Percent`. In the other helper, `Number` is the cumulative case (it exits on `totalPageViews / totalHits`), so it also maps to `Top_N_Percent`, even though its old name suggests a count. The bodies of the branches stay as they are. This change is about names only.

There are edge cases. The resource-type string changes from "WebPage" to "Web_Page". That is fine inside this file, because the writer and the `Select Case` both call `ToString` on the same member. The performance helper also has to switch its writer and its `PopulateLongestProcessingPages`-style callers together. Anything else that compares against a literal "WebPage" string, or that persists `ResourceType`, still needs a look. For visitor and session IDs, the performance helper treats `CType(-1, ...)` and `CType(999, ...)` as the IP and IP-plus-browser selectors. I need to check that `Client_IP_Address` and `[Default]` carry those same values. Otherwise the two helpers would build visitor IDs differently for the same project.

Alongside this, the performance helper moves from `HitValueFieldEnum` to `ComparisonDataItem` and from `FileTypeEnum.ApplicationFile` to `Other`. Its `IPAddress` construction becomes `Types.IPAddress`, which avoids clashing with the framework type. The analysis helper gets the same threshold and file-type renames. The shared enumerations themselves have to declare the names in an order that keeps the serialized form readable.

A test should save a project to a temporary `.wla` file and load it back. The project should set a web-page and an image file-type definition, a cookie-based session field with a key value, and an enabled filter with a starts-with condition on the object name. The test should then assert that each enum value reads back identically. This covers the risk that saved projects open with different settings. I'd also like coverage confirming that `IsWebPage` still recognises an entry classified as a web page.